Writing or reading an XML parameter file through the device connection reports CONNECTION_ERROR even when a retry ends up succeeding. Callers then treat a completed transfer as failed. Once the operation succeeds on any attempt, the returned status should be OK.

Both the XML write path and the XML read path run inside a retry loop. The loop enters PARAMETER_MODE if needed, then calls writeXMLFile or readXMLFile on the IParameterMode. On success it sets repCount to 0 to end the loop. Each failed attempt lands in the catch block, which sets retVal to ConnectionStatus.CONNECTION_ERROR. The success path never assigns retVal. So a failure followed by a successful retry still returns the error, and the comment in the catch even says so. I haven't checked how retVal is initialised before the loop. If it starts as OK, a first-try success already works and only the recovered-retry case is broken.

The smallest fix is to set retVal to OK right after each file call returns, before repCount is reset. That way the last attempt decides the result, and the error assignment in the catch can stay as it is. It has to go after the call, not before it, so that a throw still leaves the error status. Both methods need the same change. I'm also updating the catch comment to match.

A test should use a device that throws on the first attempt and succeeds on the second, for both read and write. It should expect OK, and for read it should also get the data back. A device that fails every attempt should still yield CONNECTION_ERROR.